Two problems in card-data parsing. When a reply has no DFEE25 tag, the EMV reversal flag comes from the wrong status byte, so callers can get a wrong emv_hasReversal. And a short swipe reply from the reader, such as on a UniPay III, throws instead of reaching the application.

When the reply carries no DFEE25 tag, the parser builds the result code from resData[4] and resData[5]. It then sets emv_hasAdvise from bit 0 of resData[4] but emv_hasReversal from bit 1 of resData[5]. Both flags sit in the same status byte, and byte 5 is the low part of the result code. So the reversal flag follows the result code and not the reader's flag. The fix is to read both flags from resData[4].

In the MSR path, the final else allocates msr_rawData with length resData.Length - 16 and copies from offset 13. For a reply shorter than 16 bytes the length is negative and the allocation throws, so the swipe never arrives. I guard that branch with resData.Length >= 16 so short replies skip the slicing. I still need to check that the short reply then ends up in msr_rawData somewhere else, probably as the whole frame. One test should pin down APPROVED with advise set and reversal clear. Another should check that a 13-byte UniPay III swipe comes through as its full raw frame.